In HelicopterScript, the movement code declares a local named speed that hides the speed field. Anyone reading the chase step has to check which speed is meant, and the code needs a comment to explain it. I want the per-frame step named clearly so that it no longer hides the field, with no change to how the helicopter moves.

Right now, once canFly is set, the code declares a local float called speed and sets it to this.speed * Time.deltaTime. That local is then passed as the maxDistanceDelta of Vector3.MoveTowards, which moves the helicopter toward destinationPlayer.position raised by height. The arithmetic is correct, because this.speed reads the field. The trouble is the shared name. Any later edit in that block that writes plain speed gets the per-frame step, not the configured speed, and that mistake would be easy to miss. The explanatory comment exists only to make up for this.

I'll rename the local to step. With that, speed refers only to the field, so I can drop the this qualifier and the comment. Renaming the field instead would probably break values already serialised in the inspector, which is why I rename the local. The behaviour stays exactly the same. The LookAt and the Euler rotation that uses angle do not touch the variable. A check should confirm that the helicopter still closes in at speed units per second.